The humidity test screen always numbers exactly four rows in its display grid, and the temperature screen always numbers seven. When a test is set up with a different number of table rows, the row labels no longer match. Each grid should number every row the test actually has.

In TestHumidity there are two places where dg_display gets set up: column formats are set, then a loop writes "1", "2", … into column 0 of each row. Both loops run from 0 To 3, so exactly four rows get a label no matter how many rows the table really has. With more rows, the extra rows show no number. With fewer rows, the loop probably writes past the end of the grid. The class already keeps the real row count in m_intTableTotalRows, so I will bound both loops by Me.m_intTableTotalRows - 1 and stop using the literal.

TestTemperature has the same hard-coded bound, 0 To 6, in its labelling loop, so it should get the same fix. If m_intTableTotalRows is 0, the loop runs no times, which is fine. I still need to check that the grid's row count is set from that same field before these loops run. If it isn't, the labels could again fall out of step with the grid. A test should set a row count other than four, then check that every row, and only those rows, is labelled 1 through that count.